Setting an output channel alias longer than the fixed OutputAlias buffer makes building the OutputCtrl_t parameters throw, so the output settings cannot be sent at all. A long alias should be cut to fit the buffer so the rest of the parameters still go through.

Right now the alias string is encoded as UTF-8 and Array.Copy writes all name.Length bytes into param.OutputAlias. That buffer has a fixed size, so once the encoded alias is longer than it, Array.Copy throws, and building the OutputCtrl_t fails before ChanGain, Mute or Sensitivity are set. I want to keep the copy but cap the count at the smaller of name.Length and param.OutputAlias.Length. This truncates the alias instead of rejecting it, which fits a fixed-width device field. The input alias code uses the same uncapped copy into InputAlias, so it gets the same cap.

One edge case is that the cut happens at a byte position. A multi-byte UTF-8 character at the boundary can be split, which leaves a partial sequence in the buffer. I'm accepting that for now.

A second edge case is the terminator. An alias that exactly fills the buffer, or gets truncated to fill it, has no zero byte left. Whether the reader on the device side relies only on the buffer length still needs a look.

Tests should cover three cases. A short alias should be copied unchanged with a zero-filled tail. An alias longer than the buffer should not throw and should keep exactly the first bytes. A multi-byte alias should behave the same way at the boundary.